When a test overrides the stub server's canned answer for an action, the override stays in place for every later test, so later tests silently run against altered server data. Tests need to override an answer for one test only, read the stock sample answer to build variants from it, and wait for a fight replay to finish.

Right now tests call Play.server.setAnswer directly, as the chat test does for Chat/getFirendMessage. The stub server keeps that answer, and Play.boot, which starts each test anew, resets the Engine and the app globals but not the server's answers. One test's tweak therefore leaks into every test that runs after it. I'll have the Play helper record the stock JSON the first time an action is overridden. Recording only the first override matters: a second override in the same test must not save the first tweak as the original. boot then writes the saved answers back to the server and clears the record. Doing the restore in boot makes it apply before every test, so no test has to clean up after itself. The chat test has to switch to the new Play.setAnswer.

Tests often want the sample answer with one field changed. So I'll expose the server's answer as LitJson JsonData, parsed fresh from its JSON string, so that edits to it don't change the stored sample. I'm also adding a wait helper that runs frames until PkResultDialog is active, with a default budget of 3000 frames. A test should override an answer in one test, then check that the next boot serves the original again.